The baud-rate box on the form lists 57600 twice, because it is already in the designer list and the form adds it again at startup. Several failure paths also leave resources open. When the large-screen connection drops, closing the socket can fail before the socket is actually released. When a station-data query fails, the database connection stays open. When writing to the serial port fails, the port stays open, so the next send cannot open it. The list should show each rate once, and every one of these failures should still release what it holds.

At form load, `cbo_baudRate.Items.Add("57600")` runs unconditionally. The existing comment already admits that 57600 is in the designer list, so the box gets a second entry, and `IndexOf` quietly selects the first one. The fix is to add the entry only when `Items.Contains("57600")` is false and keep the `IndexOf` selection as it is. This leaves the code working even if the designer list changes later. I could also drop the `Add` call entirely, but then the form would depend on the designer list always containing 57600. I'll rewrite the nearby comment to describe the new behaviour.

The other three fixes share one pattern: an exception partway through a cleanup or I/O call skips the release that follows. In the receive loop's catch, `serverSocket.Shutdown(SocketShutdown.Both)` can itself throw on a socket that has already dropped. When that happens, `Close()` never runs and the exception leaves the handler. Wrapping `Shutdown` in try and putting `Close` in finally guarantees the close; any exception from `Shutdown` still propagates after it. In the send path, `comm.Open()` is followed by `Write` and then `Close`, so a failed write leaves the `SerialPort` open and the next `Open` fails. Putting `Close` in a finally block fixes this. `Open` stays outside the try, so a port that never opened is not closed.

The two `dataAdapter_1.Fill` calls are different. The connection is closed later on the success path, so I don't want a finally block that closes it early for the code that follows. Instead, a catch calls `con.Close()` and rethrows. Callers see the same exception as before, and the connection no longer leaks. I'll add a short comment on the first of these.

The comment above `CheckForIllegalCrossThreadCalls = false` says the threads write to `tb_showcase` directly. I want it to say that they go through `showcase()`, which hands the text to the form's thread. Before I write that, I still need to check that `showcase` actually marshals the text that way. The flag itself stays false. For tests, I'd pin down that the baud list holds exactly one 57600 entry and that it is the selected item. If the harness allows it, a forced write failure on the serial path should show that the port is closed afterwards. The related test changes elsewhere, such as the one showing that a bad data file doesn't spoil the next tick, follow the same principle.